When a Game is created without a prefs folder, it makes a fresh temporary folder for a new user, and nothing ever removes it. Repeated runs and tests leave many stray "dorrefen-prefs-…" folders in the temp directory. Shutting the game down should remove that temporary folder. A prefs folder passed in by the caller must be left alone.

Right now the constructor falls back to a path under Path.GetTempPath() with a GUID suffix whenever prefsFolder is null, so each new-user run gets a fresh folder. The shutdown method stops Chat, then nulls Server and Chat, but the fallback folder is never deleted, so it stays on disk. I can't tell from PrefsFolder alone whether the game made the folder or the caller supplied it. So I'll note that in a readonly flag set from prefsFolder == null. Guessing from the path prefix is riskier, because a caller could hand in a path that matches.

At the end of shutdown, I'll do a recursive delete only when the flag is set and the directory exists. The folder may never have been created if nothing wrote prefs, so the existence check matters. If shutdown runs twice, the second call finds the folder gone and skips it. I should still check whether the server or chat can hold files open in that folder after stopping, because Directory.Delete would then throw. A test should cover two things: shutdown removes the temp folder when no prefs folder is given, and it leaves a supplied folder untouched.